Two bugs in the other-half fish game. When only one fish group counts toward the shuffle, the grid still runs a pointless shuffle. When a fish group is dragged, its return parent is stored as itself, so it cannot go back to its original container. Both should behave correctly.

In the shuffle step, the loop over shuffleLoopCounter runs whenever counterArray + freeArray is greater than zero. With exactly one counted group there is nothing to swap it with. The shuffle is wasted at best, and it may index something it shouldn't, depending on how the swap partner is picked, which I still need to check. Raising the threshold to more than one keeps the shuffle for cases where at least two groups exist.

In the drag-start path, parentToReturn is set to fishGroup.transform before the group is reparented under gridLayout.transform. That records the object as its own parent. Whatever later restores the group on drop probably sets its parent to itself, which Unity rejects, so the group never returns to its original slot. The value has to be the current transform.parent, captured before SetParent moves the group. A test should drag a group, drop it, and confirm it ends up back under the same parent. A second test should confirm that a single counted group is not shuffled.